The event lookups in this data-access method still read from the RoomTVToolsEvents table. Events are now kept in RoomBraraLinEvents, so every query that fetches events runs against the wrong table. That covers lookup by counter, by room, by event id, by booking, and the date-window searches by building or by room. The results come back empty or stale. All of these lookups should read from RoomBraraLinEvents and return the same columns, use the same filters and take the same parameters as before. That way callers of the method see current event data without any change on their side.

The method picks a SQL string with a switch on mode. There are seven cases, 0 to 6. Each one is a SELECT * against RoomTVToolsEvents with a WHERE clause, and only modes 3 and 4 share the same one. Mode 0 filters on compteur and mode 1 on roomId. Mode 2 filters on eventId and sets bEventId to 1. Modes 3 and 4 both filter on bookingId and also set bEventId to 1. Modes 5 and 6 filter on batId or roomId and add an overlap test against @maDate and @maDateEnd, with bEventId set to 2. After the switch the chosen string goes into a SqlCommand. The bEventId value probably decides which parameters get bound later on.

The problem is only the table name. The event rows now live in RoomBraraLinEvents, so every mode reads from a table that no longer holds the current data. The column names in the filters stay the same. They are compteur, roomId, eventId, bookingId, batId, StartDate and EndDate. That tells me the new table keeps the old shape. I should still check the schema to confirm it has all of these columns with compatible types. A SELECT * will just as happily return extra or reordered columns, and the reader code may index by position.

I could pull the table name into a single variable or constant and build the strings from it. That would make any later rename a one-line edit. I am keeping the literal verbatim strings instead, each with the table name qualifying every column. The rest of the file writes its SQL this way. Keeping the statements whole also makes each one easy to read and compare against the old version. The change is a straight rename inside each string. Parameter names, bEventId values, the order of cases and the overlap logic all stay the same.

The date-window cases need the most care. The overlap condition has four ORed clauses. One covers events fully inside the window. One covers events starting before the window and ending after @maDate. One covers events starting before @maDateEnd and ending after it. One covers events spanning the whole window. Every StartDate and EndDate reference in these clauses has to move to the new table name. If one is missed, SQL Server will refuse the statement because it refers to a table missing from the FROM clause. That would break only modes 5 and 6, which are easy to overlook. Modes 3 and 4 are the same query, and I am leaving them that way.

Other places probably still name RoomTVToolsEvents. Likely candidates are insert, update and delete paths for events, and possibly stored procedures or views. Those need a project-wide search so reads and writes agree on one table. If the writers still target the old table, this method will return nothing even after the fix. The companion work elsewhere in this pass is a separate set of cleanups. It covers refresh-token purging that now compares against UTC and no longer purges revoked tokens, search results that get their columns array sized up front, and a new list-holder class. None of it depends on this rename.

A test should seed RoomBraraLinEvents with known rows and call the method in each mode. It should check that the expected rows come back by compteur, roomId, eventId and bookingId. For modes 5 and 6 it should cover all four overlap shapes: an event inside the window, one straddling the start, one straddling the end, and one spanning the whole window. It should also include an event that lies fully outside the window, which must not be returned. A row placed only in RoomTVToolsEvents should never show up in any mode.